When the Windows output mode is Standalone, the saved link and standalone folder preferences are not normalized the way they are for Link and ConvertTo. Standalone preferences should round-trip through save and load with full directory paths, like the other modes, so a user's chosen folders are kept reliably.

In OutputPreferenceStore, Normalize resolves LinkCustomDirectory through ExistingDirectoryOrEmpty only when Mode is Link or ConvertTo. Standalone is the mode that actually uses a standalone parent folder, yet it falls outside that condition, so it skips the normalization the other modes get. The fix is to add Standalone to that pattern. I am not adding a separate branch for it, because it needs the same directory handling as the other two.

The existing round-trip test in PreferenceStoreTests only saves a ConvertTo preference. It checks that both directories load back as Path.GetFullPath of the temp directory. I'll compute that expected value once. Then I'll save the same preferences with Mode set to Standalone and assert that loading returns the expected value with only Mode changed. This pins down that Standalone keeps full, existing directories just as ConvertTo does. The test still ends with the corrupted-file case, which must fall back to Defaults.